The property getters that expose fixed-size sbyte arrays and the embedded RecordFooter struct can misbehave when the wrapper has no underlying native object. The null guard never fires because it tests a pointer already offset from the instance. With no native object, these getters should return null, not read from an invalid address or wrap a bogus footer pointer.

Each of these getters first computes `__ptr` as `this.__nativeInstance` plus a field offset (16, 27, 58, 119 for the sbyte arrays, 203 for the footer). It then checks `__ptr != null` before copying elements or building a RecordFooter. When `__nativeInstance` is null, `__ptr` holds the small offset value, not zero, so the check passes. The loop then dereferences a near-null address, and the footer getter hands a garbage pointer to the RecordFooter constructor. The guard is meant to ask whether the object exists, so it has to test the base pointer, not the derived one.

I'm switching each condition to `this.__nativeInstance != null` and leaving the offset arithmetic and copy loops as they are, so the element counts (9, 31, 61, 21) stay the same. Comparing `__ptr` against the offset instead would be brittle and harder to read. The same pattern may appear in other wrappers or in the generator that produces them, and that still needs a look. A test should build a wrapper with a null native instance and check that each array getter and the footer getter return null without faulting. It should also check that a valid instance still returns the correct bytes at those offsets.